On the appointment calendar form, once I click a date, there is no way to jump straight into the appointment form for it. There is also no way to add that date to the list of dates not granted. Both need manual workarounds today. I want buttons for opening the appointment form inside the main window and for appending the chosen date to the not-granted dates.

Today, clicking a cell in DGVNoActivo (and probably in DGVActivo too) only copies the value into FCITACEX.FECHA_CITADO. Nothing opens FCITACEX from the calendar, and the chosen date cannot be added to the not-granted set. For opening the form, I would rather not instantiate or show FCITACEX directly. I'll trigger the existing "ShowCITACEXToolStripMenuItem" on FormMDI's MainMenuStrip with PerformClick. That way the form is shown inside the MDI window exactly as the menu already does, and the date already in FECHA_CITADO is kept.

For adding, I take DGVNoActivo.DataSource as a DataTable and append FECHA_CITADO's short date. The edge case is that the source stays Nothing until BLleanarDGV fills the grids, so adding must do nothing until then. The test expects LBNoOtorgada to gain the date as well. That list box is probably bound to the same table, but this still needs a look. Tests should pin down that the form shows in the MDI with the clicked date, that adding before the fill does nothing, and that adding after the fill puts the date last in both the grid and the list.